When the threads box contains 0, the memory-per-thread output shows a meaningless number, because the block size is divided by zero. A zero thread count should be treated like non-numeric input, so the output is left empty instead of showing a bogus value.

Right now the handler parses threadsTextBox and memoryBlockTextBox with int.TryParse. When both parse, it computes the result as memoryBlock divided by (double)threads, rounded to an even number and cast to int. When either parse fails, the else branch clears allMemoryOutput. A thread count of 0 parses fine, so the division runs. Because it is floating-point, it does not throw. It yields an infinite or NaN value, and casting that to int gives nonsense, which is probably what ends up in the output box.

The simplest fix is to add threads != 0 to the existing condition, right after the threads parse. Zero then falls into the same else branch that already clears the output. I prefer this over a separate check inside the success branch, because it keeps a single place that decides "no valid input, empty output". Since && evaluates left to right, memoryBlock is still definitely assigned whenever the body runs. I'll also update the else comment to mention the zero case. A test should check that threads "0" with any valid block size leaves allMemoryOutput empty, and that nonzero thread counts still produce the same rounded result as before.